In the settings dialog, if I type a number into a field and press OK without pressing Enter first, the typed value is sometimes lost. On Mono this happens when the field already took an earlier value, for example one clamped to its maximum. The number shown in each field when OK is pressed should be the one saved, as it already is on Windows.

Right now SettingsForm builds each numeric field through the static helper Number. It creates a NumericUpDown limited to 0–9999 and copies the value into the settings through ValueChanged. The OK button comes from DialogButtons.Row with no action, so nothing reads the boxes when the dialog closes. On Windows, reading Value takes in the typed text. Mono's NumericUpDown leaves freshly typed text unread until Enter once an earlier value has been taken. In that case ValueChanged never fires and the old number is saved.

My fix is for SettingsForm to keep every box it creates in a list, so Number stops being static. The OK action first commits each box's shown text, parsed and clamped to the box's own Minimum and Maximum, then sets DialogResult to OK. The shared NumberBox.Shown extension does the commit, and the print path's copies count uses it too. Committing on OK is simpler than hooking text or focus events on each box. Text that does not parse leaves the value as it is. The test types 99999, checks that it clamps to 9999, then types 5 without Enter, presses OK, and expects LogKeepCount to be 5.